The naming audit gives wrong results. It demands that every parameter start with a capital "I", when parameters should start lower case. It treats every public field as a constant, even outside .NET. It always runs the class check, even when the exception-class option is off. As a result, ordinary code gets false warnings.

In the switch over declaration kinds, CLASS always calls checkClass before checkInitCap. I want checkClass to run only when the exceptionClasses setting is on. checkInitCap should still run every time. That setting is probably already configured elsewhere, and I need to confirm how it is set.

For FIELD, the current test treats a field as a constant if it is const, public or static. That is too broad: only in .NET does the public-means-capitalised rule hold. I am keeping const and static as they are and limiting the public case to LANG_DOTNET.

checkI compares the first character with 'I', which is simply the wrong rule. I am replacing it with a check for a lowercase first character. I am also guarding against an empty name so the index never fails. An empty name produces no message. The message key AuditNC.9 stays the same, and its text probably needs rewording.

Tests should cover:
- a lowercase parameter passes, while an uppercase or "I…" parameter is flagged
- a public non-static Java field must start lower case
- checkClass is skipped when exceptionClasses is false